The guild popup's "join guild" and "create guild" buttons still open their menus through the old menu manager and its menu-type enum. Both buttons should open the guild menu and the create-guild menu through the same menu navigation the rest of the interface uses, so back-navigation and stacking behave consistently.

Today both touch handlers call Managers.MenuManager.GetInstance().ShowMenu with MENU_TYPE.JOIN_GUILD or MENU_TYPE.CREATE_GUILD, then call ForceClose. The file only needs the MenuManager using alias for that enum. I am moving these calls onto Managers.RootManager.Instance.MenuStack.Push, which takes a menu type. Join maps to UserInterface.Menus.Guild.Guild and create maps to UserInterface.Menus.Guild.CreateGuild. Once nothing here references MENU_TYPE, the alias goes too. I keep the order of pushing first and then calling ForceClose, so the comment about the target menu showing before the popup closes still holds.

I resolve the types by name with Type.GetType. That string lookup is fragile. Given only a namespace-qualified name, it searches the calling assembly and the core library. If the name is mistyped or the class lives elsewhere, it returns null. Those menu classes probably live in this assembly, but I should check that, and check how MenuStack.Push handles a null. A test should tap each button and confirm that the right menu type lands on the stack, not null, and that the popup closes afterwards.